Two loops in the order-items code use local variables with meaningless names such as obj, obj2, num and num2. One loop builds the hidden "code_name" search column for each order item. The other works out the next serial number when items are added from the item lookup dialog. Because of these names, a reader has to trace every assignment to learn what a variable holds, and the comments explaining the logic are harder to check. Please give these locals names that say what they hold. The behaviour must stay exactly the same: the same search strings and the same serial numbering.

The search-column loop walks each VMOrderItems in the list. It puts ItemCode, or "" when that is null, into a local called obj. It appends "_" to form str. Then it puts ItemName, or "" when null, into obj2 and sets SearchAsType to str plus obj2. The serial loop keeps the running maximum in num. For each row it reads CTypeHelper.ToInt32(row["SerialNumber"], -1) into num2 and takes .Value as valueOrDefault. It raises num when the value is larger, increments num once, and assigns num++ to each newly picked item's SerialNumber. None of these names says what the variable holds, so the comments about "A1_Milk" and "6 and 7" are hard to match against the code.

I am renaming obj to itemCode, obj2 to itemName, num to serialNumber and num2 to rowSerialNumber. I am deliberately leaving the structure alone. The if/else null checks could be collapsed into a null-coalescing expression, the object-typed locals could become strings, and num2.Value could be simplified. I am not doing any of that, because keeping this a pure rename means the behaviour cannot shift. In particular, the casts from object and the .Value access on the nullable stay exactly as they are. The names str and valueOrDefault stay too. The names are all local, so nothing outside these methods has to change. I still need to check that no new name clashes with another local in the same scope. In particular, itemCode and itemName must not collide with a property or variable in the enclosing method, and serialNumber must not shadow anything in the lookup-dialog handler.

Tests should pin down the existing behaviour. Code "A1" with name "Milk" should give "A1_Milk", and a null code should give "_Milk". For serials, existing rows 1, 2 and 5 plus two new picks should give 6 and 7. An empty grid should start at 1. Rows without a serial should not raise the maximum. Items whose ItemId is already in the grid should still be skipped and should not consume a number.